The test of the substitute-faculty flow asserts that fillSubjects and getSubjects each return exactly two rows. Any other subject already in the shared database breaks that count. The test should only check that the expected sibling subject comes back, so it stays reliable whatever data is already there.

Right now the test makes two subjects, s1 and s2, in the same semester. It then asserts that fillSubjects(s1) and getSubjects(s1) each have exactly two rows. That count depends on everything else in the database. Leftover rows from other tests, or fixture data, can add subjects that these queries also return, and then the test fails even though the DAL is correct. Other tests in the suite are moving in the same direction, from exact row counts to Part07Env.Rows filtered by a key, so I'll use that helper here too.

The question is what each call should prove. For fillSubjects(s1), I'll assert that s2 shows up exactly once. For getSubjects, I'll call it with s2 and assert that s1 shows up exactly once. That checks each query returns the other subject, not just some number of rows. It probably also covers both directions of the relationship. It no longer checks that nothing extra comes back, and I accept that because unrelated rows can exist. The showStaff and saveSubstituteFaculty assertions after it stay as they are.